The occurrence lookup should offer a non-repeating choice that reads "One Time", listed before Daily, Weekly, Monthly and Annually. Today the code names that case two different ways. Single-shot reminders should be labelled and handled the same everywhere.

The non-repeating occurrence is named two ways in the code. The main form and the list form test for OccurenceType.Once when dismissing or moving a reminder. The popup tests for OccurenceType.Reminder when it hides the first snooze option and hides pnlOccurrence. The occurrence lookup is filled from the enum names through GetEnumValuesAndNames, so the label users see comes from the member name. I am making One_Time the single name for this case, probably shown as "One Time", and pointing every comparison at it. Keeping Once and Reminder as aliases would leave two spellings in the code and a confusing label in the lookup.

In this test helper, the default for AddReminder becomes One_Time. The Moved assertion for a one-time reminder also switches to it; it still expects the reminder dismissed with its due date unchanged. Every other reference to Once or Reminder in the project still needs a look, or the build breaks. The form test should pin down the visible item texts and their order.